The match-joints postprocess is meant to put the target joint exactly on the source joint. Once the animator is moved or turned away from the origin, the target lands in the wrong place and faces the wrong way. It should match the source's world position and rotation.

The job reads the source joint's world position and rotation but writes them into the target's local values. Those are only the same thing while the parent frame is the identity. The existing test hides this. It leaves the animator at the origin, unrotated, and compares only `localPosition` with `MatchPosition` set. The fix on the job side is to read the source's local position and rotation too. The target then takes the source's pose relative to its parent. That gives the right world pose when both joints share a parent. Here the target is parented to the animator, and the bone from `Scene.CreateAnimator` is probably a direct child as well, which I still need to confirm. The alternative is converting world values into the target parent's space inside the job, which costs more stream reads. The other approach is enough for this setup.

The test has to pin the world result down. I give the animator a non-trivial pose: position (0, 1, 0) and a 90° turn about Y. I also turn on `MatchRotation` and assert equality of world `position` and world `rotation` after playing the clip. Under the old behaviour the world checks should fail, since the offset and the turn are applied on top of world values. One thing to watch is float noise in the rotation comparison, although identical local values under the same parent should compose identically.